In the mote animation, the per-mote radius factor is stored in a local called `spawn`, though the comment above it talks about a square-root radius. The name misleads anyone reading or tuning the effect. Rename it so it says what the value is, and leave the behavior exactly as it is.

The loop over `motes` places each mote at a golden-angle step, `i * 2.399963f`. It computes `Mathf.Sqrt((i + .5f) / motes.Count)` and multiplies the cosine/sine offset by it, scaled by the board's width and height and by `Mathf.Lerp(.08f, .6f, t)`. That square-root value is the normalized radial distance that keeps the disc evenly dense, as the comment says. Calling it `spawn` hints at timing or a spawn point, and that obscures the math. I'm renaming it to `radius`, which matches the comment. I'm not restructuring the expression or pulling out a helper, because the intent is purely readability.

This is a name-only change inside one loop body. Nothing outside uses the local, and the arithmetic, sparkle sizing and rotation stay identical, so there are no edge cases to consider. The same cleanup of opaque locals is going on in the wiggle, jitter, flag-wave and path code. No new test is needed. An existing visual or snapshot check of mote positions should still pass unchanged.